The big-image popup's coin counter gets stuck when the reward is smaller than the number of animation steps. A leftover coin animation can also carry into the next popup when a plain yes or yes/no popup opens after a coin one. Small rewards should count up properly, and non-coin popups should start clean.

`coinsIncreament` is set by integer division, `coins / coinNum`. Any reward smaller than `coinNum` gives an increment of zero, so the counter never moves toward `coinsToAnim` and the animation probably never ends. I'll clamp the step to at least 1 with `Mathf.Max`. That keeps the integer step and the existing loop. A float step would mean reworking how the displayed total is computed. With a step of 1, a small reward finishes in fewer ticks than `coinNum`. I still need to check that the update loop stops cleanly at the target and doesn't overshoot. `PopupCoins` has the same division and needs the same clamp.

The other show methods reuse this component. They set buttons, text and colour but never touch `coinsToAnim` or `animationStarted`, so values from an earlier coin popup survive. Resetting both to zero and false in those methods fixes that. A test should check two things: a reward below `coinNum` reaches its exact total, and a yes-only or yes/no popup opened after a coin popup shows no coin animation.